The local-folder and FTP scheduler test classes each keep their own copies of the same helpers: waiting for a task's lastbftime to change, building the '-'-named folder for a path, and listing the archives in a folder. They should share one definition, so the two suites cannot drift apart.

The local target tests define Folder, Archives and RunsBy privately. The FTP tests repeat the same logic. Remote joins root with the path after turning '/' into '-', and Names is the same sorted GetFiles listing as Archives. Its waits are written inline as Ui.WaitUntil(() => Last(1) != "", 15) where the other class calls RunsBy(1). Both classes already use Last, Soon and Insert from the shared base in this file, so the duplicates belong there as protected statics. The folder helper cannot read an instance field, because one class builds under target and the other under root. So it takes the parent folder as a parameter, and each class keeps a one-line Folder or Remote that passes its own root.

The behaviour must stay exactly as it is. RunsBy keeps its 15-second limit and the empty default for before. Archives still returns an empty array when the folder does not exist. It still sorts by name, though the FTP retention test does not depend on that when it checks the two files left. After this, Names and the inline waits in the FTP class become calls to Archives and RunsBy. The empty ErrorDataReceived handler there does nothing and can go. No new test is needed: the existing local and FTP tests should pass unchanged.